The card audio toggle in UI_Stop reaches each card's AudioSource components through a roundabout chain of `.gameObject.transform`. Simplify this, matching the same cleanup in the other UI and card scripts, while keeping the toggle behaving exactly as it does today.

The voice toggle in UI_Stop goes through every CardUI under CardParent, including inactive ones because the call passes true. For each card it adds the card's GameObject to heihei, then turns the first two AudioSources on or off before setting is_voiceOpen. To reach those sources it goes card → gameObject → transform and only then calls GetComponents<AudioSource>(). Every component sits on the same GameObject, so card.GetComponents<AudioSource>() returns the same array and the hop through gameObject and transform adds nothing. I am calling it on the component directly, which keeps the ordering and the [0]/[1] indexing unchanged.

I am not caching the array or changing how many sources get toggled. The code still assumes each card has at least two AudioSources, and that assumption stays as it is. UI_End has the same pattern and already has the same edit. Because nothing in behaviour changes, a test only needs to show that toggling still enables or disables both sources on every card, inactive cards included, and flips is_voiceOpen.